Searching the client list misses clients whose name or other searched fields are stored in lower or mixed case, because the typed text is compared in upper case. The client search should ignore case so that clients can be found however they were entered.

In Frm_Clients, the loop over the NB_ChampsRecherche search fields wraps each column name, such as CLNOCOMPTE in slot 3, in plain parentheses. The resulting expression is the column as stored. The search text is upper-cased before it is compared (I still need to confirm where that happens). So a client stored as "Tremblay" never matches "TREMBLAY", and the search only works for data that was typed in capitals. The smallest fix is to wrap each field as UPPER(field) in that same loop. Both sides are then upper case, and the query-building code that already uses these strings can stay as it is. Lowering the search text instead would break matching against data stored in upper case.

I also make NB_ChampsRecherche Public so a test can loop over the search fields. A few things need a look. UPPER on a NULL column still gives NULL, as before. If CLNOCOMPTE or another search field is not text, I need to check that the database accepts UPPER on it. Accented letters depend on the column's character set. A test should add a client with a mixed-case name and check that searching for it in upper or lower case returns that client.